In the dynamic scroll list, jumping to a given item index on a horizontal list does not pull the position back when the target is near the end. Vertical lists do this correctly. Horizontal lists should behave the same way, so the view does not scroll past the end of the content.

This code works out how far a requested index can be shifted back (in the minus direction). It takes `diff_size` as the content size minus the viewport size of the scroll rect's RectTransform. For vertical lists that is `m_scrollRectContent.sizeDelta.y - base_rect.rect.height`. For horizontal lists the same difference on the width is negated. Everything after that depends on `diff_size > 0`: if it is not positive, the comment says there is nothing to do and a default is used. Because of the negation, any horizontal content wider than the viewport gives a negative value. The adjustment is then skipped, and content narrower than the viewport wrongly takes the adjust path.

The fix is to drop the negation so both axes compute the overflow the same way. The negation was probably meant to account for horizontal scrolling running the opposite way in content position. That sign belongs wherever the position is applied, not in this size comparison. The downstream uses of `diff_size` still need a look to confirm they don't already rely on the flipped sign. A test should jump to the last index of a horizontal list that overflows the viewport and check that the index is clamped so the view stops flush at the end. It should also check that content which fits in the viewport falls back to the default.